When several users are logged in at once, the user ID on log entries can be wrong: one login overwrites the value every other session is using. The machine-code check at login also matches any text fragment instead of a whole code from the user's list. Each session should log its own user's ID, and only an exact listed code should count.

After a successful login I currently write the user's ID into NLog's GlobalDiagnosticsContext. That context is process-wide, so the most recent login replaces the value for every session the service is running, and entries from other sessions get tagged with the wrong user. I'll give this session its own loggers instead, `C_Service_Logs` and `C_User_Logs`, each built with WithProperty carrying `UserId_From_DB`. That keeps the value on this instance and avoids scoped context. `_ServiceLogger` and `_UserLogger` probably need a look to confirm they exist as instance fields, have a sensible default before login, and that the layouts still read the property under that name.

The machine check calls `MachineCodes.Contains(bm.MachineCode)` on a string, which is a substring test. A code that is only part of a stored entry therefore passes. I'll split the stored text on ASCII and full-width commas and semicolons, spaces, tabs and line breaks, drop empty pieces, and require an exact entry match. Tests should cover a partial code being rejected, and mixed separators with stray whitespace still matching. They should also check that two concurrent sessions each log their own ID.